The partial files of the Nota Fiscal handlers refer to their injected queries, the EF context and the carrier handler under names that are inconsistent. Some are cryptic short names and some are long Portuguese names. They probably no longer match the fields the class actually declares, so the code is hard to follow and may not build. The entry-note creation method also needs to accept the NF-e sending envelope instead of the processed-NF-e wrapper. Imports should behave exactly as before: same lookups, same validations, same error messages, one save at the end.

`CriaNotaFiscalEntrada` builds an `LnfNotaFiscalEntrada` from an XML model. It takes the issuer's branch through `ByCnpjCpf` and throws "Filial não encontrada!" when it finds none. It finds or creates the recipient PFJ and rejects duplicate access keys. It resolves the issuer as `tomador`, and for a transport block it hands off to the carrier command handler. It also resolves `IdDocSerie` for model 1055 and checks for a duplicate on `IdBeltaro`, `IdPfjEmissor`, `NfNumero` and the series. Then it adds the note and calls `SaveChanges` once. It reaches its collaborators through `pfjQuery`, `notaFiscalEntradaQuery`, `documentoSerieFilialQuery`, `addTbcTransportadoraCommandHandler` and `contextoOperacional`.

The problem is naming drift across the partial class. The sibling handler partials use names such as `uj`, `ul`, `vf`, `vi`, `ve`, `vj`, `uu`, `ut`, `vn` and `vp`. It is unclear what those stand for. They are not consistent with the long names used in this file either. I'm settling on one underscore-prefixed convention everywhere: `_context` for the EF context, `_pfjQuery`, `_notaFiscalEntradaQuery`, `_mvdDocumentoSerieFilialQuery` and `_transpHandler`. The sibling files get `_stkRomaneiosQuery`, `_tbcFilialQuery`, `_ljvLojaQuery`, `_tbcTransportadoraQuery`, `_lnfNotaFiscalRelacionadoQuery`, `_lcfModeloFiscalQuery`, `_lgePedidoQuery` and `_lgePedidoStatusQuery`. The field declarations and constructor live in another partial. I still need to check that each name I use matches a declared field exactly.

I could add aliases, or keep the old names and rename only the declarations. Either way the class would keep two vocabularies. Renaming the usages in place keeps every call the same and changes only the identifier. The branch lookup, the `Unchanged` state on `TbcPfjDestinatario` and `TbcPfjEmissor`, and the single `SaveChanges` all stay as they are. In one of the romaneio partials the `LjOperacao` alias import looks unused, so I'm dropping it while I'm there. I need to confirm nothing in that file still refers to it.

The second part is the parameter type. `nota` goes from `TNfeProc` to `TEnviNFe`. The body still reads `nota.NFe.infNFe.transp.transporta` and probably other paths through `nota.NFe`. I have to verify that `TEnviNFe` exposes `NFe` with the same shape. If it is a collection in this project's generated classes, those accesses won't compile as they stand. Every caller of `CriaNotaFiscalEntrada` in the other partials also has to pass the envelope now, so those call sites need a look.

The edge cases are behavioural, and none of them should shift. Recipient resolution differs by note type: export notes match by `xNome`, others by `destinatario.Item`. Exporters get the generated `codigoPJ` with the "EX" prefix. The emitter-equals-recipient rejection still applies. A missing series still resolves to 0 and is still rejected. The duplicate check throws the same message. Because `_context` is the same context instance as before, the tracked PFJs stay `Unchanged` and the linked receipts are still saved in the same call. In the related-note partial, the early `SaveChanges` that fills `IdNotaFiscalRelacionada` before item linking must keep running against that same context.

For tests, I'd import a note from a registered branch and assert that the stored fields and the recipient/issuer links are correct, with no PFJ rows inserted or updated. I'd also cover the failures. One is an unknown issuer CNPJ, which must give "Filial não encontrada!". Others are a repeated access key, the same emitter and recipient, a missing model-1055 series, and a duplicate on the four-column key. Each should assert the exact message. An export note with a foreign recipient should confirm the name-based match or the generated code. A case with a transport block should confirm the carrier handler is invoked and its result attached.